Three tests in the user profile detail test class each fill in the same process server profile field by field. They set first and last name, signature line, server type "Private", email, the default operating state and the Process Server role. The copies differ only in their values, and one leaves the email blank on purpose. This makes the tests long, and any change to how a process server is filled in has to be made three times. I want the shared setup written once, so each test shows only the values that matter to it, with no change in what the tests check.

Today the test that creates a new process server through the list dialog and the two tests that open a bare FrmMainUserProfileDetail fill the form the same way, each with its own copy of about seven statements. They set txtFirstName, txtLastName, txtSignatureLine and txtServerType through Field<MbguiTextBox>. They set txtEmail through Field<MbguiMaskedEditBox>. They select the operating state in ddlOperatingStateDefault using FindStringExact, and then call TickRole with "Process Server". Server type is always "Private". The real differences are the names, the signature line, the email and the state string.

The copies are not quite identical, and the helper has to keep that. The "No Mail" test never touches txtEmail, because a missing email is the point of that test. The "No State" test passes an empty string to FindStringExact, so the selected index becomes whatever that lookup returns for "", which is the case under test. So the email must be optional. I'll make it a string parameter where null means "don't set the field at all". That is different from setting it to an empty string, because writing "" to a masked edit box might not behave like never writing it. For the state, I pass the string straight through to FindStringExact and then into SelectedIndex, so "" behaves as it does now.

The file already uses small private static helpers like TickRole and Field, so the natural choice is another private static method in the same style. It takes the detail form and the five varying values. I'll hardcode "Private" inside it, since no test varies it. I'd rather not build a builder or an options object, because three call sites with five positional strings don't justify one. A short summary comment will say the email is left empty when null, so callers of the null case can see why.

The order of operations matters a little, because setting fields on a WinForms form can fire change handlers. The helper will keep the current order: names, signature, server type, email, operating state, then the role tick last. In the list-dialog test, chkOnlineAccess is set before the role tick today. After the change it will be set after the whole helper call, so it will come after the role tick instead. That test is the only one that sets online access, so the checkbox stays out of the helper and stays inline there.

Nothing outside this test file needs to change. Field, TickRole, WithDialog, Answering and Click keep their signatures. The helper can sit after TickRole in the class or anywhere in it, since C# doesn't care about the order. I should make sure the local variable name operating doesn't clash with anything once it moves out of the lambda and the test bodies. Inside its own method it won't.

No new test is needed, because this is purely a refactor. The check is that all three tests keep their current outcomes. The list-dialog test should still get no messages and still save the server. The no-mail and no-state tests should still get the messages they assert on when cmdSave is clicked. If the no-mail test started passing without its expected message, that would mean the helper is writing to the email field when email is null.